Several spots in the Excel job service break when Excel misbehaves or a cell can't be resolved. If activating a workbook throws, workbook-activate events stay switched off for good. Checking a defined name that doesn't exist throws instead of reporting it invalid. Asking for a range's cell name returns a COM object string rather than an A1 address. These should fail cleanly and return useful values.

Right now the code turns off the workbook-activate handler, calls Activate, and turns the handler back on, all inside the same try. When Activate throws, the catch sets workbook to null and the re-enable call never runs. That leaves the handler off for the rest of the session, and later workbook switches probably go unnoticed. Moving the re-enable into a finally restores it on both paths while keeping the null-on-failure result. In ValidateExcelCellName(Workbook, string), Names.Item most likely throws a COM exception for an unknown name instead of returning null, and RefersToRange can throw too, for example on constant-valued names. The existing null checks don't cover those cases, so I wrap the lookup and return false on any exception, which matches the meaning "invalid name". GetRangeCellName calls ToString() on the Range, which for a COM object gives the type name and not an address, and it throws NullReferenceException when GetRangeAt returns null because throwException is false. I'll return an empty string for null and otherwise get_Address with xlA1 style.

Tests should check that the activate handler is enabled again after a failed Activate, that an undefined or #REF name validates as false without throwing, and that GetRangeCellName returns an A1 address and an empty string for a missing range. Callers that compare against the old ToString output still need a look.